Two problems in the solid-solid intersection code. First, when a trim and its paired trim on the other solid both get start and end initial points, the two surfaces' parameter pairs go in opposite orders. The trim's points put the other trim's UV first, while the other trim's points put this trim's UV first. Anything that reads these points gets inconsistent seeds. Second, when the intersection curves are judged invalid, the method returns early and leaves topology flags set on both solids. Later operations then start from a dirty state. Both should behave consistently.

In the branch that builds initial points for a trim and its paired trim, `otherTrim` gets its `InitialPoint` from its own edge's XYZ, then `trim.StartPoint` X/Y, then `otherTrim.StartPoint` X/Y. `trim` gets its own edge's XYZ, then `otherTrim`'s UV, then its own. The end points follow the same pattern. So the two entries describing one shared boundary list the parameter pairs in swapped order. `InitialPoint` probably expects a fixed pair order, one surface first and the other second. I will make `trim`'s start and end points use `trim`'s UV first and `otherTrim`'s second, matching `otherTrim`. I am changing `trim` rather than `otherTrim` because `otherTrim`'s order is the one the rest of the code probably already relies on. I should still confirm that in the `else` branch and in whatever consumes these points.

Further down, the code fills `intCurves` from `curves` when it is empty, so callers still get the curves. Then it returns `ssiFailureType.InvalidIntersectionCurves` if `!valid`. The comment just after says topology flags are reset on both solids before any early return, but this return skips that. I will call `ResetTopologyFlags` for `solidA` and `solidB` with empty point and edge arrays, their `Faces` and `Inners`, and `false` before returning. I still need to check what that boolean does, so the reset here matches what the normal path does.

A test should intersect two solids whose shared edge produces paired trims. It should check that both trims' start and end initial points carry their UV pairs in the same order. A second test should force the invalid-curves path. It should confirm the return value is still `InvalidIntersectionCurves` and `intCurves` is still populated. It should also check that no face or inner loop on either solid keeps a topology flag set afterward.